A battalion whose hesitation is suppressed can still get the plain hesitation effect turned on, because the hesitation check ignores suppression. While suppression is active, only the suppressed effect should apply, whatever order the checks run in or whichever check fires.

Right now CheckHesitation activates the Hesitation effect whenever hesitationStatus.IsHesitation is true and never looks at IsHesitationSuppressed. At setup I rely on CheckHesitationSuppressed running straight after it to swap hesitation out for the suppressed effect. That makes the result depend on call order. CheckHesitation is probably also reached from the subscriptions on its own, and any such path could leave hesitation on next to, or instead of, the suppressed effect. I could keep the swap and make every caller run both checks in sequence, but that spreads the ordering rule around. It is simpler to make CheckHesitation leave hesitation off while suppression is active, since the suppressed effect covers that state.

With that guard, the setup comment needs rewording: CheckHesitationSuppressed now turns on the suppressed effect rather than swapping one in. The summary on CheckHesitation also needs rewriting, because it currently says it may turn hesitation on during suppression. I still need to check the path that deactivates hesitation, which probably is the else branch. When hesitation is true and suppression is true, it should end up off. When suppression later lifts, something has to call CheckHesitation again so hesitation comes back, and the suppressed-status subscription is probably where that needs confirming. A test should cover three cases: hesitating and suppressed gives only the suppressed effect; lifting suppression while still hesitating brings hesitation back; and a hesitation change that arrives during suppression does not activate hesitation.